The REST helper in the RestApiCall namespace has a misspelled local variable, RequestConnent, in both the POST and PUT methods. The GET method also stores the response body in a temporary variable only to return it on the next line. This is small cleanup to make the class easier to read and search. Behaviour, return values and status-code handling must not change.

In the POST and PUT methods, the request body is built as a StringContent from jsonMessage with UTF-8 and "application/json". It is held in a local named RequestConnent, which is clearly a typo for RequestContent. Each method then passes it to PostAsync or PutAsync against _client.BaseAddress. In the GET path, when ResponseStatusCode is between 200 and 299 inclusive, the code reads the body with ReadAsStringAsync into _content and then returns that variable. The temporary adds nothing.

I'll rename the local to RequestContent in both methods and update the two call sites that use it. In GET I'll return the awaited ReadAsStringAsync result directly. These are method-local names, so nothing outside the method refers to them and no other file needs to change. I'm leaving the rest alone on purpose. That includes the other naming quirks like _responseMsg and _client, the new HttpClient per call, and the plain string join of domain and requestURL that the comment warns about. Changing those would mix behaviour changes into a cosmetic edit. Any existing tests should pass unchanged. If a test is added, it should check that GET still returns the body on a 2xx status and null otherwise, and that POST and PUT still send the JSON body and return true only for 2xx.